The Artenfinder REST import's observer lookup still refers to the old DBMS enum member names, while the rest of the code base is moving to the renamed eDBMS members. It should use the current names so it compiles, and Access and SQL Server should keep their case-insensitive observer matching.

In clsImport_REST_Artenfinder, when an observer name has not been mapped yet, the code optimizes the name and then branches on Application.Database.DBMS. For Access and SQL Server it looks up GUID_Beobachter in tblBeobachter with a DLookup that trims and upper-cases both sides of the LIKE, and it doubles single quotes in the name. The branch is keyed on eDBMS.Access and eDBMS.MSSQLServer. Other code that is changing alongside this uses eAccess, eSQLServer, eOracle and similar names. The old names probably no longer exist, so this case label needs the new members.

The fix is to swap the two members for eDBMS.eAccess and eDBMS.eSQLServer and leave the lookup expression alone. Access and SQL Server keep the upper-cased comparison, and every other DBMS keeps the plain comparison. Other references to eDBMS in this file, and elsewhere in the project, still need a look for leftover old names. A test should confirm that a mixed-case observer name containing an apostrophe still resolves to the right GUID on Access and SQL Server.